Several methods on the chart element have short, meaningless names: `cob`, `coc`, `cod` and `cgx`. Call sites and comments are hard to follow because of them. The method that picks a series colour and also serves as the per-channel data-source lookup, `cod`, is the worst case. It is called from the division calculations, the per-channel drawing loops and the tick labelling. Give these methods names that say what they do, so readers understand each call site without opening the definition. Behaviour must not change.

In this file, three methods compute axis limits or divisions for a series index `byr`. All three start by calling `cod(byr, false, GlobalContext)` and store the `ArrayAnalyzer` it returns in `cok_local` or `__vvar15`. Two of them then read `IndexTo` from that value when `cki` is not true. Two comments also mention `cod` by name. One notes that equal limits, including both left at 0 when it returns `yd`, yield 0. The other notes that the defaults of 0 and 100 hold when neither `cjp`/`cjq` nor `cod` supplies a limit. Someone reading this code cannot tell what `cod` is without opening it. According to its doc comment, it picks a series colour: `cki` overrides everything with `cda`, and indices 0 to 9 map to their own colour.

I'm renaming `cod` to `GetSeriesColor`, along with `cob` to `UpdatePlotArea`, `coc` to `DrawMinorTicks` and `cgx` to `DrawBackgroundImage`. A plain rename with no signature or logic change is the least risky option here. I considered a separate, more accurately named wrapper for the data-source use, since the drawing code treats the result as a data source. I decided against it: it would double the API surface and leave `cod` in place anyway. The new name follows the method's own doc comment. In this file, I update every call to the new name and rewrite both comments so they don't point at a name that no longer exists.

Every caller has to move together: the drawing loops, the plot-area refresh, the tick-label code and the background-image call. Because these methods are `virtual`, any subclass that overrides one still needs a look, because an override of the old name would no longer compile. For testing, existing chart rendering tests should give identical output. It is also worth pinning down that the division method still returns 0 for equal limits and 100 divisions when no limit is supplied.